In the image-tap handler that opens the picture viewer, the three local variables for the picture URLs are named MinPicAdress, MidPicAdress and HRPicAdress. "Address" is misspelled, and the PascalCase breaks the usual camelCase convention for locals. This makes the code harder to search and read. Rename them to correctly spelled camelCase names. Behaviour must stay exactly the same: the same picture is chosen and the same navigation URL is built.

The handler takes the RawStatus from the tapped image's DataContext and fills a new App.ImageCache. It then picks three picture addresses. If HasPicUI is Visible, they come from the status's own thumbnail_pic, bmiddle_pic and original_pic. Otherwise they come from the same fields on retweeted_status. The three values are joined unescaped into a query string for ImageBrowsePage.xaml under the keys Min, Mid and HR, and the handler navigates there. The problem is only the local names, which are misspelled and PascalCase.

I'll rename them to minPicAddress, midPicAddress and hrPicAddress. The declaration, both branches and the concatenation change together, since those are every use. I'm keeping the rename local and leaving the query keys Min, Mid and HR alone. The receiving page probably reads those keys, so renaming them would break navigation. The source field names also stay, because they probably mirror the service's JSON. The unescaped concatenation is not part of this task.

The same misspelling may appear in other handlers or pages, but only this handler changes. I still need to search the project for "Adress" so the naming ends up consistent. The branch choice and URL building stay as they are, so no new test is needed. Any existing check should still see the same navigation URI for both the own-picture and retweeted-picture cases.